In the virtual keyboard's delete handling, the code that moves the caret after removing a selection stores the position in a throwaway local variable and then assigns it. This clutters the method. The caret should still be placed exactly where it is placed now, with simpler code.

When a selection is deleted, the handler rebuilds `_activeInputField.text` and sets `stringPosition` from `selectionFocusPosition` in one branch and from `selectionAnchorPosition` in the other. Each branch then copies that same position into a local (`_stringPosition` or `_stringPosition2`) and assigns `stringPosition` from that local. The local serves no purpose, since it holds the very value that was just read from the field. I plan to assign `stringPosition` directly from the selection property. This is purely cosmetic.

One detail needs care. The earlier assignment to `stringPosition` may change the selection positions before they are read a second time. The local version reads them at the same point, though, so reading the property inline keeps the behaviour identical. I am leaving the duplicated assignment in place rather than removing it, because I don't want to change caret timing in this cleanup. A test should check that deleting a selection in either direction leaves the caret at the same index as before.